When detailing pipe fittings, a user can pick a specific tag family for one system line (for example, a different tag for "Água Quente"). That choice is ignored today: every fitting still gets the default connection tag. This happens in particular when no per-system type mapping exists, because the lookup then falls straight back to the default. Fittings on a line with a forced family should get a tag of that family, and the other lines should keep the default tag. Without this, users cannot tell hot-water connections apart from the rest on the plan.

Right now `GetSymParaElemento` returns `_tagSymbolPadrao` at once if `_discMappings` is null or empty. Only after that does it build the key, which is the connected system in "sistema" mode or the connected pipe type in "familia" mode. Even when a mapping exists, it only matches a symbol by name. So a family picked per line never affects the result. I will compute the key first. If `_familiaOverridePorChave` has an entry for that key, I resolve a symbol from that family and return it. Only after that does the old empty-mapping shortcut and name lookup run. Probably the override map is filled from the per-line family preferences, and I still need to confirm how that loading works. Resolving by family, rather than by symbol name alone, avoids clashes when two families share a type name such as "G".

The helper `ObterSymDaFamilia` collects FamilySymbols of the tag category (`CAT_TAG`) whose family name matches, ignoring case. It prefers the type named in `_discMappings` for the same key and otherwise takes the first. It activates the symbol and regenerates if the symbol is inactive, because tagging with an inactive type fails. If the family isn't loaded, it returns null and the normal mapping or default path runs, so a stale preference does not break the command. One related issue is the tag creation for pipe accessories. Those elements are not in the pipe-fitting tag category, so I will create their tags by category with no explicit symbol, rather than passing `symToUse`.

The test sets "poluicao_conexao=100", a default family, and a forced family for "Água Quente". It loads both tag families, each with a single type, and builds two systems, each with a pipe and a connected elbow. It runs the command on a plan view. The cold elbow's tag must use the default family's type, and the hot elbow's tag must use the forced family's type.